In online races, a remote peer's kart moves when its owner drives but does not turn with it: position syncs and rotation does not. Other players should see every kart facing the way its owner steers, and a test should confirm this.

Right now the kart's NetworkView observes the OnlineKartController, whose OnSerializeNetworkView sends only position. Peers therefore interpolate position through SyncedMovement, but rotation never leaves the owner's machine. The existing test in OnlineRaceTests only checks that peer 1 sees kart 1 move more than 10 units and play the turn animation, so a kart sliding sideways without rotating still passes. I'll have the view observe the player's transform itself, so rotation travels along with position. Because the transform is then written directly, SyncedMovement would lerp from stale start/end values. So in the non-owner branch I'll set syncEndPosition to the current position before SyncedMovement and syncStartPosition after it. Whatever interpolation still runs then resolves to the transform's own value and no longer fights the incoming sync.

For the test, I'll record kart 1's forward on the owner after holding Accelerate and Turn Kart for a second. Then I'll switch to peer 1 and assert that the angle there is under 5 degrees. The existing distance and animation checks stay.